In the fish setup code, the local variable that holds a fish's prefab path is named FishName and capitalised like a type. It reads as the fish's display name, which confuses anyone reading the model-loading step. Rename it so it clearly means the model path, matching the naming used elsewhere.

Right now the code picks a random fishIndex within fishesDesk.fishes, reads that entry's demoModel into a local called FishName, and passes it to Resources.Load and Instantiate. The value is a resource path, not a name. The real display name comes from fishes[fishIndex].name a few lines later, when the instance becomes "… Model". A local called FishName next to that invites mixing the two up, and the capitalisation breaks local naming style.

I'm renaming it to demoModel, the same as the field it is read from and the local BoatSet uses for the same pattern. I'm not inlining the field access, because the named local keeps the comment about needing a Resources-folder prefab attached to something concrete. Behaviour stays the same: the same path is loaded, parented with SetParent(transform, false), and named the same way. No test is needed beyond checking that it still compiles and the spawned fish model still appears with its "… Model" name.